Two things in the offline request-file handling are wrong. When the standalone window gets a request file in Unlock mode, the warning it shows uses the wrong translation key. The progress window also stays open behind the warning. Separately, telling the server about stored activations and deactivations does nothing: both calls return 0 and never reach the server. The warning should show the proper text with the progress window already gone. The server should actually be told about the offline computer's activations and deactivations, so its records match what was handed out.

Today RegisterApplicationsForRequestFiles stops on a file in Unlock mode. It shows a warning through TopMostMessageBox using the key "Messages.LockUnlockForm.InvalidRequestFileMode" and returns false. It leaves progressForm open, and the summary comment even says so. The other messages in this window, such as AfterLockMessage, live under "Gui.LockUnlockForm", so the key should be "Gui.LockUnlockForm.InvalidRequestFileMode". The request-file test expects exactly that translated text as the third dialog. I will close progressForm before showing the box so the warning is not hidden behind or mixed with the progress window. The early return skips any later cleanup, so that close is where it has to happen. The summary comment then drops the part about not closing it.

StoreActivationOnServer and StoreDeactivationOnServer are plain stubs that return 0. Rather than repeat the same body twice, I will write one private helper that takes the NetCalc call type. Each public method passes its own type, probably STORE_ACTIVATION and STORE_DEACTIVATION. The helper takes the first application package and builds the client data from the applications. It sets the client id from HostClientId, because the record belongs to the offline computer, not this one. It builds the program id array and calls NetCalc.CallNetCalc with TrialInfo and a fresh reply slot per program. The return code goes straight back to the caller.

Convert.ToInt32 will throw if HostClientId or TrialInfo is empty or not a number. I still need to check that request files always carry both fields. The callers' handling of non-zero codes also needs a look. A test should pin the Unlock-mode warning text and that the call returns false.